The career start screen's equipment panel can end up with the wrong open position. If the setup code runs a second time while the panel is still hidden, it records the off-screen X as the open position, and opening the panel later leaves it stuck off-screen. Separately, a stale "no heart buff item" state can carry over into world career stages. Both should behave correctly on repeated setup.

The setup method reads EquipObj.anchoredPosition.x into mEquipOpenPos and then moves the panel to -width minus the safe-area inset. The existing comment already admits the flaw: a second call saves the off-screen X unless the panel was opened in between. Since EquipWindow(false) moves the panel to that same hidden X, any re-init while closed overwrites the scene-authored open position. My plan is to capture the value only once, guarded by a private bool that starts false and is set when the first read happens. I keep the hiding move unconditional, so closed still always means the same target. I prefer a separate flag to checking a sentinel value for mEquipOpenPos, because zero is a valid anchored X. One thing to keep in mind: if the scene's layout changes at runtime, the first value stays fixed. That is acceptable here.

In the world career branch, fee comes from the current stage info, but mbHasNoHeartBuffItem is never cleared there. It probably keeps a value from an earlier path, so I reset it to false in that branch. I still need to check that nothing later in the branch depends on the old value. A test should run setup twice while the panel is closed, then open it, and check that it lands at the X set in the scene. It should also check that entering a world career stage leaves mbHasNoHeartBuffItem false.